When uploading data from the handheld inventory device, the waiting window is closed from the wrong thread once the 5-second no-data timeout fires or the upload ends. This can throw cross-thread errors or hang. A leftover counter from a previous upload can also carry over into the next one. The waiting window should close cleanly, and each upload should start from a fresh state.

Right now the upload routine sends the command over `hid`, resets `Counts` and `QCount`, and starts a child thread that shows `frmWaitings`. It then starts a `System.Timers.Timer` with a 5000 ms interval. `timerElapsed` runs on a thread-pool thread, and so does the HID-driven path. In the branches where `frmWaitings` is still alive, they call `frmWaitings.Close()` directly and then `childThread.Abort()`. The form belongs to the child thread, so this is a cross-thread call. `Countss` is also never reset before a new upload, so probably a stale value leaks in from the last run.

I'll set `timer.SynchronizingObject = this` so the elapsed handler runs on this form's UI thread. That does not help with `frmWaitings`, which lives on its own thread. So I'll marshal the close with `frmWaitings.BeginInvoke(new Action(frmWaitings.Close))`. I use `BeginInvoke` rather than `Invoke` so the close is not waiting on a thread that is about to be aborted. The queued close may never run once the thread is aborted, which is acceptable. I'll reset `Countss` next to `Counts`. The other upload form has the same pattern and needs the same edits. A test should check that a timeout closes the waiting window without an exception, and that a second upload starts with zeroed counters.